The card-type discount service reports a successful add with a different status code than the rest of the business services. Add status codes are inconsistent across the codebase. Both the single add and the batch add should report the one shared "added" status, so callers and the messages they get stay uniform.

In this service, the single-entity add path calls `CardTypeDiscountManager.AddEntity`. The batch path adds each entity inside a transaction. Both then set `statusCode` to `StatusCode.OKInsert.ToString()` and resolve the message through `manager.GetStateMessage(statusCode)`. Sibling services use their own variants for the same outcome: `OKInsert`, `Added`, `InforSaved`, `InsertSuccess` and `OKAdded`. These are being unified on `OKAdd`, with `OKUpdate` as the update counterpart. This file has to follow, or it keeps returning a code string that clients and `GetStateMessage` may no longer recognise.

I only swap the enum member in the two add paths. I leave the logging, the transaction handling and the returned `value` alone. Introducing an alias or mapping layer would just preserve the inconsistency. Whether `OKInsert` still exists in the `StatusCode` enum, and whether any client compares against the literal "OKInsert", still needs a look. A test should check that both the single add and the batch add yield "OKAdd" with its matching message.